After a business-logic object is disposed, it keeps receiving hub responses and acting on them, for example by adding items to its store. The hub also keeps the object alive. Disposing it should stop replies from reaching it, so a torn-down instance cannot change state.

Right now the constructor subscribes communicationsManager_HubResponseReceived to remoteHub.MessageReceived and never detaches it. Dispose only calls onInstanceDisposed. The hub's event therefore holds a reference to the instance. Every later MessageReceived still reaches the handler, which can update m_itemStore even though the owner is finished with the object. The fix is to unsubscribe in Dispose. The instance already keeps the hub in RemoteHub, so Dispose can remove the handler from RemoteHub.MessageReceived before raising onInstanceDisposed. I'm not adding a disposed flag checked inside the handler, because that would still leave the hub holding the instance.

Unsubscribing from the event a second time is harmless, so calling Dispose twice is fine. A reply already running on another thread may still finish. A test should dispose the logic, then send a hub reply that would normally add a zone, and assert that the item store stays empty.